The test for the Loading scene only checks that it ends up in GameScene. It never controls which country the country service reports. The result therefore depends on whatever the real lookup returns on the machine running the test, and the branch that sends players from an interactive-ad country to the InteractiveAd scene is never exercised. I want the test to decide the reported country itself, without reaching the outside network. It should cover both outcomes: a country outside the interactive-ad list still loads GameScene, and a listed country opens InteractiveAd.

Right now the test starts "Loading", waits a second, and asserts that the Loading object is gone, that GameManager exists, that the active scene is GameScene, and that no "WasInstalled-com.company.example" pref was written. The country answer comes from a live request, so the test is not deterministic. It also cannot check the InteractiveAdCountries path, which needs a specific country code.

The lookup probably goes through HttpClient, so I can intercept it the way an http_proxy setting would. I open a TcpListener on loopback at port 0 and point HttpClient.DefaultProxy at its port. A background loop accepts connections, reads header lines up to the blank line, and replies with a fixed HTTP/1.1 200 containing {"country_code": …}, with Content-Length and Connection: close. This is less work than putting an injectable country source into the game, and it leaves the production code path untouched. The body is built as ASCII from ASCII characters, so body.Length matches the byte count. The loop reads the country from a captured variable at response time. That means I can switch from "JP" to "PL" between two Start("Loading") calls without restarting the listener. Stopping the listener in a finally makes the pending accept fail and end the loop. That loop exception is never observed, which is acceptable here.

The test should pin down two things. With "JP", everything already asserted still holds. With "PL", which I expect is one of the InteractiveAdCountries, Loading goes away and the active scene is InteractiveAd. I still need to confirm that PL really is in that list, and that the second Start reloads cleanly within the one-second wait.